The device editing page polls the dongle for the selected device's values on a background loop, and that loop misbehaves. It keeps running after the page leaves the screen, and a second Load can leave an older loop reading whatever device is current. Loading with no device throws. When the legacy project can't be read on save, the overlay stays up and the page is locked. The humidity and CO2 panels also show for the wrong models because the ModbusId match is too loose. The page should stop polling when it is no longer needed, recover after a failed save, and show sensor panels only for the exact models listed.

Right now LoadData starts a Task.Run loop that repeats while nothing has succeeded and _device is not null. On every pass it reads the _device field again to choose LoadW100, LoadWCom or LoadWRu, and it waits between failed attempts. The loop only ends early if _device becomes null. When it ends, the overlay is hidden whether or not any data arrived. This causes several problems. If the user moves off the page, the dongle keeps being polled. If Load is called again for another device, the old loop keeps going and picks up the new _device, so two loops poll the same device at once. Each of them may then write its own values into the controls.

I want each loop tied to the load that started it. I will keep a _loadNumber counter. LoadData increments it and captures both the new value and the device into locals. The loop runs only while its captured number still matches the field, and it uses the captured device for its type and RfAddress. A newer load then ends the older loop on its next check. To cover the page leaving the screen, I will increment the same counter in an IsVisibleChanged handler when IsVisible turns false. That reuses one mechanism instead of adding a cancellation token per load, and the dispatcher timer on the sensor selection page gets a matching visibility stop. The catch is that a page that becomes visible again does not resume polling by itself. It relies on the next Load, which probably calls LoadData, to start a loop. The counter is written on the UI thread and read on the worker. A plain int read is atomic and the loop awaits between checks, so this is probably fine, though it is worth a look.

The overlay should now be hidden only after a successful read. A loop that was superseded must not clear the overlay that the newer load just raised for its own device. If the page is hidden mid-load, the overlay can stay visible, but the page is off screen and the next Load shows it for a sensor anyway.

Load reads _device.Type with no check to decide on the overlay, so a null device throws. LoadData explicitly handles null by cancelling the pending dongle request, so I will guard the overlay check against null too. In the save path, the method returns early when GetLegacyProject fails, before the code that hides the overlay runs, so the page stays blocked. I will hide the overlay before that return.

The humidity and CO2 checks format the ModbusId with "X" and test whether any listed id contains that string. That is a substring test. A short id can match part of a listed one, and an id with leading zero digits formats without them. I will build "0x" plus four uppercase hex digits ("X4") and require the list to contain that exact string, in both checks. This assumes every listed entry is written in that form, so I need to check each entry in W_100_SensorsWithHumidity and W_RU_SensorsWithCo2. I will fix the doc comment on the humidity list to match. The project list's selection has the same substring problem and moves to an exact comparison as well.

Tests should check three things. A second load, or hiding the page, must stop the earlier loop from reading the device again. An id whose hex digits occur only inside a listed id must no longer turn the panels on. A failed legacy read on save must leave the overlay hidden.